Three things in PMS setup behave wrongly today. A measure setting scoped to departments and levels does not come back with those scopes, so I can't rely on its assignation list: it should pick only the matching employees, show each one's department and manager, and keep the sequence I save. Asking for the departments related to a department that has no relationships returns every department instead of none. And a curve's levels report a rounding flag that may come from a different curve sharing those levels. Each of these feeds appraisal setup, so each needs to be correct.

I start with the curve levels. GetCurvedlevels collects the level codes from the Curvedlevel rows of the asked curve and passes them to GetAllByCodes. That method sets HandleDifferenceRound with p.Curvedlevels.FirstOrDefault(x => x.AppraisallevelCode == p.AppraisallevelCode). That condition holds for every link the level has, so it only takes the level's first link, from whatever curve that is. When two curves share a level and disagree on the flag, the second curve shows the first curve's value. The fix is to pass curveCode into GetAllByCodes and filter the links by CurveCode. I could rewrite the query to start from the Curvedlevel rows and join the levels, but that changes the shape of a method that is otherwise fine. One extra parameter keeps it small. The codes come from that curve's own links, so every level in the result has a matching link, and the null case the old comment worried about cannot come up on this path.

The related-departments case comes from the departments dropdown query in the repository. It treats userDepartments == null and userDepartments.Count == 0 the same way, as "no filter". GetRelatedDepartmentLst probably builds an empty list for a department with no relationships and passes it in, and so it gets every open department back. I want null to keep meaning "no restriction" and an empty list to mean "nothing allowed", so I drop the Count == 0 branch. The risk is other callers that pass an empty list when they mean "everything", for example a user with no department permissions who is expected to see all departments. Every caller of this method still needs a look before I rely on the new meaning.

For measure settings, the profile maps MeasureSetting and MeasureSettingDto, plus the employee and assignation child types. It has no maps for the division, department, section, position and level child rows. Mapping the nested MeasureSettingDepartments and MeasureSettingLevels collections then probably fails or drops them on the way in or out. I add ReverseMap entries for all five child types so that saving and reading a setting keeps its scopes. Adding all five at once, rather than only the two the test uses, keeps the other scope kinds from hitting the same gap later.

The assignation endpoint should use those scopes. With a department of D5 and level 1, only the employee who matches both should come back. The row should carry the department's English name and the manager taken from the department's ManagerCode, with the manager's English and Arabic names. A sequence posted back through SaveMeasureSettingAssignation should persist. Whether the assignation query already joins the manager and applies both filters together still needs checking in the service. The test will show whether it does.

For the edge cases, the manager is an employee too, but at a different level, so the level filter must drop Mona while still using her as Hadi's manager. D6 has no manager, and Rami has level 1 but sits outside the department scope, so he must not appear. The location code is part of the request, so seeded employees need a matching location.

The tests should pin these down one by one. The measure-setting test checks that the scopes round-trip through a get. It checks that the assignation list is a single row with employee, department name and manager fields. It then checks that an edited sequence survives a save and reload. The department test seeds one open department with no relationships and expects an empty list. The curve test creates two levels, then a curve linking them with the flag off, then a second curve linking the same levels with it on, in that order. The first link each level gets therefore belongs to the wrong curve. Every level returned for the second curve must report true.